The Spine villain-animation test should not patch the game's state to get its assets. Today it guesses whether the loading screen has run yet, and loads the lunagirl skeleton and gameplay atlas itself if it hasn't. A started test game should already hold everything its manifest loads, so tests don't duplicate the game's loading logic.

Right now VillainAttackAnimationFiresItsAttackEventThenCompletesIntoIdle calls GameRunner.Start and then asks the AssetManager for the "lunagirl" SpineData. If that throws KeyNotFoundException, it loads the skeleton from "spine/lunagirl_0.4x" and the "images/pj_gameplay_assets_1x" atlas itself. This copy of the manifest loader exists because whether the assets are present depends on test order and on whether the loading screen has run. The audio tests used the same try/catch pattern, so the fault belongs in the shared runner, not in each test.

The other test classes are moving to a shared GameTest base and to helpers on GameRunner, and the audio tests stop loading the game's real sounds. That makes the runner the place that guarantees a game whose manifest is loaded. Here I only need GameRunner.Start, with a comment noting that this holds. I'll keep the probe's 90-frame loop as it is. The test should still show the attack event firing and the animation settling into idle on the game's own assets. I probably need to confirm that Start really waits for the manifest to finish loading, whatever order the tests run in.